When the bootstrapper fails to download the update, it still reports "Sync'R Updated to Version …" and goes on to launch the updated program, which was never fetched. A failed download should show the user an error and stop the update, instead of pretending it succeeded.

Right now the download through WebClient.DownloadFile sits in a try that only catches IOException, and the catch is empty. Network failures, such as an unreachable server or an HTTP error, probably come out of DownloadFile as WebException, which this catch does not handle. Even when the IOException catch does fire, it swallows the error and execution falls through to the "Updated to Version" message box. After that, a process is started from Environment.CurrentDirectory + "\update\SyncR", and that file may not exist.

I'll catch WebException in place of IOException, show its Message in an error MessageBox titled "Bootstrapper", and return right away so the success dialog and the process launch are skipped. One edge case is a partially written file left in the update folder. Whether it needs cleanup still needs a look. A test should force the download to fail and check that an error dialog appears and no process is started.